The EasyDesk send timer misbehaves. When its tick fires off the UI thread, the timer gets restarted before the send on the UI thread has finished, so it can restart more than once and sends can overlap. Separately, failures while starting the EMR web server or loading modules are swallowed without a trace. Each tick should restart the timer exactly once, after its send completes, and those failures should show up in the log.

In TmEasyDeskSender_Elapsed the InvokeRequired check sits inside the try. When the timer thread fires, it marshals the call to the UI thread with Invoke and then returns. Because that return is inside the try, the finally block also runs on the timer thread. That finally is probably where the one-shot timer is restarted. Invoke only waits until the async void handler reaches its first await, so the restart can come before the send is done, and the UI-thread run restarts the timer again when it finishes.

Moving the marshalling check ahead of the try means the timer-thread pass leaves without touching the finally. Only the UI-thread run restarts the timer, and it does so after its send. I'd rather do this than add a flag or a lock, since the early return is the real cause. I'll put a short comment at the check so nobody moves it back into the try. The early return on CRMService being None still sits inside the try, so that path still goes through the finally as before.

The two bare catch blocks are a different problem. One wraps the setup that hooks IsRunningChanged and calls StartWebServer. The other wraps the module loop, where an element with a null Tag throws. Both should call Log.Error(ex.ToString()), and the comment in the loop should say the exception is now logged rather than swallowed.

A test should check that each elapsed tick from a background thread restarts the timer exactly once. It should also check that a null Tag, or a failure in StartWebServer, produces a log entry.